The map and static-mesh-manager helpers on Module have opaque short names such as bhd, bhl, bgz, bhi, bhe and bhf. Readers and tests can't tell what each one does. Give them descriptive names so callers and test code read clearly.

Right now bhd zeroes the ints at offsets 4 and 16 of an Alumina.Map.Table and returns it. bhl allocates a 12-byte Alumina.Map.Entry for each of count entries and links it into a MapEntries list. In the related code, bgz initializes a CStaticMeshManager through bhd, and bhi appends one entry via bhl and bhk and then increments the count at offset 16. bhe and bhf read the entries pointer and the count. These names say nothing about behavior. I'm going to rename them after what they do: InitTable, AddEntries, InitStaticMeshManager, Load, GetEntries, GetCount, Add and InitEntry. I'll leave their bodies and signatures untouched.

This is only a rename, so every call site has to move with it. That includes the cross-calls inside Add and InitStaticMeshManager and the AreaAndMapTests test, which calls bgz, bhi, bhf and bhe directly. Other callers in the project probably exist, so I still need to search for the old names. The existing test already pins the behavior: after two Adds, the count is 2 and the entries come back newest first. It should pass unchanged under the new names.